The native interop wrappers in this file, GetPushTransportMode and HasEnoughDiskSpace, declare a local initialized to a default, overwrite it with the native call's result, and then return it. This is noise that makes the bindings harder to read. Each wrapper should simply return the native result, with identical behavior.

Both wrappers follow the same pattern. GetPushTransportMode sets a string to null, assigns Marshal.PtrToStringAnsi(PlatformInfo_GetPushTransportMode()) to it and returns it. HasEnoughDiskSpace does the same with a bool that starts as false and takes the result of PlatformInfo_HasEnoughDiskSpace. The initial default is always overwritten before it is read, so it never has any effect. Returning the expression directly gives the same result, including a null string when the native pointer is null. I am keeping the DllImport declarations as they are, including the U1 marshaling on the bool return, so the interop contract does not change.

The same redundant pattern appears in the localization, path resolver, menu, marshaling and pack configuration wrappers, so I am cleaning those up the same way to keep the bindings consistent. No new behavior needs a test. Any existing tests that call these wrappers should still pass unchanged.